When a person's phone is entered in the current history period and saved, the person record's own phone stays empty or out of date. Only the post is carried over. The phone should follow today's period in the same way, so lists and the edit form show the right number.

In Apply, after NAME is composed from LASTNAME, FIRSTNAME and PATRONYMIC, I walk the PERSON_HIST child rows. For each one whose DH1 is null or not after today, and whose DH2 is null or not before today, I copy S_DOLG onto the row. PHONE now lives per history period (the dialog updates it through UpdateHist), but nothing copies it back to the person row. So the person row's PHONE drifts from the value the user just typed.

The simplest fix is to copy PHONE in the same loop, next to S_DOLG. That gives it identical "in force today" semantics, and if periods overlap the last one wins for both fields. I'll widen the comment to say so. One edge case: copying a null hist phone clears the person's phone. That is consistent with how S_DOLG is handled. The test should save a new person with a history phone and check that s_person.phone matches person_hist.phone. On the client side, ShowHist should probably call Fields before it sets the phone value, and the test should assert that order.